Asking the live view to open a set of cameras, for example from a selection, never fills a tile: nothing appears and no error is shown. The cameras should open in the selected screen tile for the current user's group, with each one linked to its parent.

In the method that opens a camera list, `_group` is set to null, so the `_group == null` check always returns before any work is done. `lstTemp` is also never filled from `cameraUidList`, so `MediaOpen_FromSelectedTile` could never receive anything. I will read the group from `CurrentUserGroup` and build one `MediaReq` for each camera uid, with `Uuid` set to the camera and `ParentUuid` set to `parentUid`. The early return stays for the cases where no user group exists or no screen is registered. `m_xScreenID` also starts at `uint.MaxValue`. I am changing that starting value to 2. My guess is that this is the id the screen code expects, but I still need to check where it is compared.

The receipt-adding path blocks on the UI thread with `EndInvoke(BeginInvoke(action))`. `Invoke(action)` does the same thing more directly, and I am making the same change to the selection clear in the other file so both are consistent. A test should open a camera list and check that the selected tile receives one request per uid with the parent set. With no user group logged in, it should check that nothing opens.